Views built on the view-model mediator base cannot yet be run by the dialog and screen managers. The managers expect every view to report when it closes and let them detach that report, expose its component, view model, permissions and next view, and refresh its bindings once on request. This base lacks most of that. Its binding table also starts empty-handed, so binding before a view model is attached can fail. Such views should open, queue, close and refresh like any other managed view, so that dialogs and screens can be written on the newer view base.

Today GuiMediatorBaseViewModel<T> declares IView but only carries the binding machinery: SetViewModel, the _bindings dictionary keyed by property, and BindValueFromViewModelToView with three arguments. When it scans its child views it still asks each one IsHaveViewModel, while the contract now speaks of ContainsViewModel. The dialog manager subscribes to CloseHandler, hides and shows views through Component, calls ClearCloseHandler when it drops queued dialogs, and checks IsDisposed. So this class has to fill out the whole contract. The _bindings field is also never initialised where it is declared, so whether it exists depends on something else creating it first. I will create it with the field.

Most of the new members are thin. ContainsViewModel returns IsHaveViewModel, GetViewModel returns _viewModel, Component returns this, and Permissions gets a private setter plus SetPermissions. The base class already has its own Next, PrefabName and a CloseHandler, so I implement IView.Next, IView.PrefabName and the IView.CloseHandler event explicitly. Next converts between IView and GuiMediatorBase with as-casts, so a value of the wrong type becomes null rather than throwing. The interface close event gets its own _viewCloseHandler delegate so it cannot clash with the base member. ClearCloseHandler clears both. In Close I copy the handler before calling base.Close, and I invoke the copy afterwards. If the base tears things down during close, the manager still hears about it, and it hears only once the view has really closed.

For refreshing, RefreshBindings runs every stored pair against the current view model. It returns early if there is no view model, and it iterates over copies of both the dictionary values and each list, so a binding that adds bindings while it runs cannot break the loop. EnableOnceLateUpdateCall only sets a flag. The overridden Update clears the flag, then does the refresh, on the first frame where a view model exists and CanRefreshBindings is true. Calling it early therefore waits rather than being lost. That matches how the new View<T>.Bind only pushes the current value when CanRefreshBindings allows it. I also add a two-argument BindValueFromViewModelToView that compiles the expression itself, so callers need not pass the same lambda twice.

I still need to check that GuiMediatorBase marks Update and Close as virtual, that IPair<T> has an Execute taking the view model, and that nothing else already initialises _bindings in a way that would now be redundant or conflicting.

Tests should pin down several things. Adding a binding before any view model is set must not throw. RefreshBindings with no view model must do nothing. After EnableOnceLateUpdateCall, bindings must run exactly once, and only on an Update where CanRefreshBindings is true. Closing a dialog must fire the IView close event after base.Close, so the dialog manager removes it. After ClearCloseHandler, closing must notify no one.